Right now, both the menu system loader and the TMRUI loader register the menu transition, back button and loading screen controllers and view model managers. Whichever loader runs last wins. The other loader's controller instances are built and registered, then silently replaced. This makes it unclear which instance other code ends up with, and the result depends on loader order. These three pieces should have exactly one owner, the TMRUI loader. The menu system loader should only set up the menu manager, the sub-menus and their kinds, and the shared "MenuManager" view model.

MenuSystemLoaderBase.Load registers view model managers and controllers for the menu manager and each sub-menu and kind, then registers the shared "MenuManager" view model. It also registers MenuTransitionViewModel/MenuTransitionController, BackButtonViewModel/BackButtonController and LoadingScreenViewModel/LoadingScreenController. The comment next to those says TMRUILoaderBase registers the same three and that the loader that runs later wins. Each of those controllers is backed by an injected, lazily created property. The getter calls Container.CreateInstance when the field is null. So the menu loader can build its own controller instances that get thrown away, or that win over the TMRUI ones, depending on order.

This is a plain ownership problem. Two loaders register the same types, and the result depends on order. I am making the TMRUI loader the sole owner. The comment already points there, and these three are general UI pieces rather than menu sub-pages. I could instead remove them from the TMRUI side, or force a fixed loader order. But the code I am changing already treats TMRUILoaderBase as the other registrant, and keeping the menu loader focused on menu pages is cleaner. I am removing the three backing fields, the three [Inject] properties and the six registration calls together. Leaving the injectable properties in place would still invite Container.CreateInstance to build stray instances. I am also updating the class summary to say TMRUILoader registers the transition, back button and loading screen. The placement of the MenuManager view model registration is untouched.

Something else needs a check. Subclasses of MenuSystemLoaderBase might override or read MenuTransitionController, BackButtonController or LoadingScreenController, because those properties were virtual. Any such override will stop compiling and needs to move or go. I also need to confirm that TMRUILoaderBase really does register all three view model managers and controllers. I should also confirm the TMRUI loader is always part of the scene's loaders wherever the menu system is used. Otherwise these types would end up unregistered. Code that resolves the controllers by type will probably keep working once that holds.

A test should load the menu system and TMRUI loaders in both orders. It should check that MenuTransitionController, BackButtonController and LoadingScreenController each resolve to the same instance the TMRUI loader registered, whatever the order. It should also check that loading the menu system loader alone leaves the menu manager, the sub-menus and the "MenuManager" view model registered as before.